The customer list box and several other modules still import a messaging namespace called MVVMLight.Messaging. They also reach the message token enum through an EnumType qualifier. The project is moving to the GalaSoft MvvmLight messenger and to an enum namespace under SelneTro.Models.Model.EnumType, so these references need to follow. The goal is that the code builds and the preview messages still reach their receivers.

The list box sends a Tuple of point, MaterialModel and Visibility on the PreviewMedt token in two places. It sends Visible from the queued preview callback, but only when m_vm is not null. It clears m_previewEventQueue when the mouse leaves, and then sends Hidden. Both calls go through Messenger.Default from MVVMLight.Messaging and name the token as EnumType.MessageTokenType.PreviewMedt. The related files move to GalaSoft.MvvmLight.Messaging and import SelneTro.Models.Model.EnumType. Once the project follows them, the old qualified form probably stops resolving here. I will switch the using and import the enum namespace, so the token reads as MessageTokenType.PreviewMedt.

I will not alias EnumType. The other modules use the plain MessageTokenType with a using, and I want this file to match. The main risk is that senders and receivers stop matching. The GalaSoft messenger pairs them by token and by payload type. The preview receiver must therefore register on the same MessageTokenType.PreviewMedt value, with the same Tuple<Point, MaterialModel, Visibility> type. The Hidden call passes a typed null MaterialModel, so the generic type stays the same. A test should show that hovering an item shows the preview and leaving hides it. Any remaining files that use the old namespace still need the same change.